Several proxy P/Invoke declarations that call objc_msgSend_eh2 and return an Objective-C BOOL are typed as C# bool with no return marshalling specified. Examples are autoenablesItems, pullsDown and selectItemWithTag_ on the popup-button proxy, and others across the proxies. The runtime's default bool marshalling does not match the one-byte BOOL, so the results can come back wrong. These getters need to report the native value reliably.

Right now these externs, such as autoenablesItems, pullsDown and selectItemWithTag_ in this popup-button proxy, declare a bool (or Boolean) return with no MarshalAs. By default the marshaller treats a bool return as a 4-byte Win32 BOOL. Objective-C's BOOL is one byte, so any garbage left in the upper bytes of the return register can turn a NO into true. That makes the results unreliable in a way that depends on what the callee left behind, which makes it hard to reproduce. Comments elsewhere note that some flag getters use char instead of bool. That is another way to get the right width, but changing the signatures would ripple into every wrapper that calls them. Annotating the return with MarshalAs(UnmanagedType.I1) keeps the managed signature the same and fixes only the width.

The same fix belongs on every bool-returning objc_msgSend_eh2 extern across the proxies, both instance methods and class methods taking RuntimeClass. Some files spell the attribute fully qualified, so I follow each file's existing style, except in the isPackage file, where the return attribute stays short. Boolean parameters such as atomically in writeToURL_atomically_ probably have the same width issue, but I'm limiting this to returns and will check parameters separately. A test should call a getter whose native result is NO while the upper register bytes are nonzero and assert that it comes back false.